The worked example in the summary above UpdateFillLineItemAvgCost is wrong. It says backing out a fill of 2 raises QOH from 10 to 12, and then adding 3 gives 13, so it does not even agree with itself. The example should describe the back-out-then-add arithmetic correctly, so nobody changing average costing is misled by it.

The summary says the routine backs out the earlier fill and then adds the new one. Its example does the opposite. It adds OriginalQty 2 to QOH 10 to get 12 and values that at 60. Then it adds Quantity 3 and lands on 13 instead of 15. A reader checking costing behaviour against this would get confused. Backing out means taking away: 10 minus 2 gives oldQOH 8. The value is 10 at 5, so 50, less 8 (OriginalQty 2 times QuantityPer 4, as the example reads it), which leaves 42. Adding 3 at cost 6 gives newQOH 11 and value 42 + 18 = 60. The new average cost is 60/11, about 5.455.

Only the comment changes, not the logic. Before rewriting it I still need to read the body of UpdateFillLineItemAvgCost and confirm it really subtracts OriginalQty from QOH and OriginalQty times QuantityPer from the value. That way the comment matches what the routine does. No test is needed for a comment. If one is added, it could pin down the 5.455 result for these inputs.